The duct silencer type enumeration does not keep its state. The Ifc2x3 and Ifc4 wrappers are documented as holding one constant of their own schema, or null, yet they have nowhere to store it, and the nested constant types have no declared storage for their five constants or their list of values. Entity classes that carry enumerated attributes, such as PredefinedType, ProfileType, UnitType and LightDistributionCurve, have the same gap. Each wrapper and entity should keep its schema-specific value, so that models can be read, changed and written back without losing these attributes.

The Ifc2x3 wrapper in this file has a comment saying it holds one IFC2x3 duct silencer type constant or null, and that its constants are a separate type from Ifc4's so values cannot move between schemas. Ifc4 is described as following the same rules. Neither class declares a field for that constant, though. The same is true of each nested IfcDuctSilencerTypeEnum_internal class, which extends java.lang.Enum and has a public staticInit method but declares no static fields for its constants or for an array of them. The partial class's methods probably refer to this state, so right now the class either does not compile or cannot keep anything.

My fix is to give each wrapper a protected instance field named value, typed to its own schema's nested constant class. Ifc2x3 stores an IfcDuctSilencerTypeEnum.Ifc2x3.IfcDuctSilencerTypeEnum_internal and Ifc4 stores the Ifc4 counterpart. I could use one shared field typed as java.lang.Enum or as the outer IfcDuctSilencerTypeEnum interface, but that would let an Ifc4 constant end up in an Ifc2x3 wrapper, which is the mixing the comment rules out. Keeping the field typed per schema makes the compiler enforce the separation. I make it protected so subclasses can reach it, like the protected internal fields used elsewhere.

Each nested constant class gets five private static readonly fields and one private static readonly array named a. In the Ifc2x3 class the constants are dbr, dbs, dbt, dbu and dbv. In the Ifc4 class they are dbx, dby, dbz, dca and dcb. Why the names take this form is unclear, so I keep them exactly as the rest of the class expects rather than renaming them. The array is probably the ordered list of values. I still need to check that staticInit fills these fields in a way that fits their readonly declaration, and that the array holds the five constants in their declared order.

The same gap exists across the entity classes, so they change alongside this file. Each schema's Instance needs a field for its enumerated attribute, typed to the matching schema wrapper. That covers PredefinedType on the duct silencer, air terminal, heat exchanger, flow meter, column, junction box, light fixture and electric appliance types, ProfileType on the profile definitions, UnitType on the unit class, and LightDistributionCurve on the light distribution data. Each is protected internal, or internal protected where that file already uses that order. Other enumeration types may need the same fields, and I will review those too.

Edge cases follow from the comment. A null value is valid and should not be treated as an error. An unset entity attribute should also stay null until a setter or the STEP reader assigns it. Because the two schemas use separate types, getting a cross-schema assignment to fail only at compile time is the point, not something to work around.

Tests should cover the following. An Ifc2x3 wrapper set to a constant returns that same constant, and one left unset reports null. The same holds for Ifc4, and its constants are not equal to or interchangeable with Ifc2x3 ones. Each nested constant class exposes exactly five values, in order, after staticInit runs. For a few entities, setting PredefinedType or ProfileType and then writing the STEP line should include the value, and reading it back should give an equal wrapper of the right schema.